The ability tests set up a race with a chosen deck card by tapping that card in the Cards tab. They pick it by a bare number, its position among the deck's Select buttons, for example 14 for Beacon, 13 for Drone and 5 for FrozenRocket. That number breaks as soon as the deck's order or contents change, or when some cards don't show Select. The tests then quietly race with the wrong card. I want each test to name the card it needs by its type, and the setup to still pick it through real taps the way a player would.

Right now Race takes an int deckCard. When it is above zero, Race opens the Cards tab, deletes the slot's card, taps the empty slot, and taps "Deck/Card(Clone)/Select#" plus that number. So the number is an index in the UI's tap-path counting, not a card identity. Three tests pass 14, 13 and 5 and only assume those mean Beacon, Drone and FrozenRocket. Any reordering of the deck, a new card, or a change in which cards offer Select moves the index, and the test silently uses another card.

I'll change the parameter to a CardType, with CardType.None meaning no deck card. I'll keep the taps, since the point is to drive the UI like a player, and derive the index at run time. I'll find the card entity of that type that is a deck cell, meaning it has no slot, shell or UI handler, and take its view's Transform. Then I'll walk its siblings before it and count those that are visible and whose "Select" child is active, starting from one. That should match how the tap path's "#n" suffix counts matches, though I still need to check how the test player resolves "#n": whether it skips inactive objects and whether the count is 1-based. Setting the entity's slot directly would be simpler, but it would skip the UI path these tests are meant to exercise.

One edge case is the deck's scale-in animation. Cards start at zero scale, so the visibility check and the tap itself depend on the animation having run. I'll wait two seconds of game time after the delete and before tapping the empty slot. I'll use Single on the entity query so that a missing or duplicated deck card fails loudly instead of tapping the wrong one. If a deck cell's "Select" child is missing, Find returns null and the test throws, which is also a loud failure.

All three callers move to the enum names. The behaviour to pin down is that each test races with the named card: Beacon for the roll test, Drone for the drone-bullet test, FrozenRocket for the roof test. Their existing assertions then confirm that the card's effects happen.